Choosing Gun 1 in the gun select screen doesn't update which gun is active. If another gun was chosen for an earlier level, that gun's slot stays selected even after the player taps Gun 1. So the player goes into the level with the wrong gun. Choosing Gun 1 should make Gun 1 the gun in use.

Right now, tapping Gun1 stores its unlock flag under gameEnum.GunNumber1, opens the level target and slides the gun panel out. It leaves MenuPage.Guncount alone, which the comment even states, so Guncount keeps whatever slot the last choice put there. Choosing gun 2 for one level and then Gun 1 for the next therefore leaves gun 2's slot in Guncount. Gun 1's slot is 0, and the fix is to set Guncount to 0 in that same Gun1 handler and correct the comment. I could reset Guncount somewhere broader, such as on menu start, but that would also wipe a choice the player made on purpose. Tying the value to the click is the narrow, correct fix.

In the tests, the shared setup needs to reset MenuPage.Guncount to 0, since it is static and would otherwise leak between tests. The play test should first unlock gun 2 by setting GunNumber2 and pick it via GunBtn2, and assert Guncount is 1. Then it restarts the menu, chooses Gun1 for level1, and asserts Guncount is back to 0. That pins down the stale-value case.